The settings pop-up page no longer builds against the updated shared enums: the screen orientation values and the phone device type it uses have been renamed or removed. It should compile again and keep the notch-aware bottom padding on phones in both orientations.

Today OnSizeAllocated picks ScreenOrientation.Landscape when CustomNavigation.MainWidth is greater than MainHeight, and Portrait otherwise. It reacts only when the orientation changes and _deviceType.DeviceType is DeviceType.Phone. On notched devices it sets the padding of grdPopUp to 15,15,15,35 in portrait and 15,15,15,20 in landscape. The shared enum now calls these values Horizontal and Vertical, so I rename them and keep the strict greater-than test. A square size therefore still counts as vertical. I also need to check how _orientation is first set in this file, in case it uses a removed member, perhaps something that is now NotAllocated.

For the phone check, other pages move to DeviceType.Ios. Here I use !_deviceType.IsTablet because the intent is "not a tablet", and that flag already exists on the full device type. This probably widens the check to any non-tablet device, but HasNotch still decides whether padding is applied. A test should pin both paddings on a notched phone, and show that a tablet is left unchanged.